Amounts on the add-purchase screen are read according to the phone's language settings. On an English-language device, "12,50" is not read as twelve and a half, so the wrong amount can be uploaded. Both "12,50" and "12.50" should mean the same amount on any device. Separately, when the back end refuses the session, opening one of the pick lists on this screen does not lead cleanly anywhere. It should show the "Valrovel - Sessie verlopen" alert and leave the user on the add-purchase screen after Ok. The tests should cover both cases.

Today the save path swaps '.' for ',' and then calls decimal.TryParse with the current culture. Under nl-NL that happens to work. Under en-US the comma is a group separator, so "12,50" probably comes out as 1250. I will parse with the invariant culture and NumberStyles.Number after turning ',' into '.', so the result no longer depends on the device. One edge case: an amount written with a thousands separator, such as "1.250,00", becomes "1.250.00", which probably fails to parse and shows "Vul een bedrag in". I accept that for now. The existing upload test for a typed contact becomes a theory over nl-NL with "12,50" and en-US with "12.50", setting CultureInfo.CurrentCulture first. The culture is probably best reset afterwards so it does not leak into other tests.

For the refused session, the label, tax-rate and company services only check that the request completed. A 401 body then gets deserialized as if it were a list, or, where no transport error exists, SetException is handed a null ErrorException. I will require HttpStatusCode.OK in each service and build an exception carrying the status code when ErrorException is null. The subscriptions service also switches from treating everything except 500 as success to requiring OK, so each failing list can surface the session alert. Progress dialogs move from Hide to Dismiss, so no lingering "[progress]" remains.

The new theory chooses "Drukkerij Visser" and calls the shared ExpireSession helper, which swaps in a token the back end rejects. Each case then opens one of rows 2, 3 and 4 and expects the session alert, pressing Ok. Afterwards the only activity on the stack must be AddPurchaseActivity. I am also adding an InlineData case showing that "Bakkerij de Boer" gets the full label list, as the null case and "Drukkerij Visser" do.